The TAG_INTERUNIT_CLASSIFICATION3 tag shows the wrong text. It displays the classification 1 name instead of the classification 3 name, so anything tagged with the third classification level is labelled wrongly. It should show the classification 3 name, as the other levels show their own.

The dictionary maps each interunit classification tag to a pair of column names: the id column and the name column to display. Tags 1, 2 and 4 pair CnTypeID with ClassificationnName. Tag 3 pairs C3TypeID with Classification1Name, which is probably a copy-paste slip. The id comes from the level-3 column, but the display text comes from the level-1 column. So the label either matches the wrong level or belongs to another row's classification.

The fix is to point the name half of the tag 3 pair at Classification3Name, which brings it in line with its siblings. I won't touch the id side or the description tag that reads from Classification4Name_DESCRIPTION. I should still check that Classification3Name really exists in the data source that supplies these columns, and look over getTreeCode for the same mismatch. A test should resolve TAG_INTERUNIT_CLASSIFICATION3 and assert that the pair is C3TypeID and Classification3Name.